When the service creates a default "Model" or "Profiles" root because an element has no owner, that root cannot be found by its Id through the document's element lookup (GetElement). The auto-created roots should resolve by Id like any other element, so later references and lookups work.

Right now, when an element has no owner, the code falls back to the document's root. If document.Model or document.Profiles is null, it builds one with ElementFactory.CreateModel and assigns it straight to the property. A plain property assignment probably does not register the new model in whatever index GetElement consults. So the root exists and owns its children, but looking it up by Id fails. The fix is to go through document.SetModel with the matching ModelKind. I expect SetModel to handle registration and any other bookkeeping the document needs, so I am not re-creating that logic here. I should still check that SetModel actually registers the element.

For the Profiles case, I am keeping the explicit ModelKind = Profiles assignment after SetModel. It is harmless even if SetModel already sets the kind. The existing-root path is unchanged, since SetModel is only called when the root is null. The test should assert that Doc.GetElement<IModel>(Doc.Profiles.Id) returns the same instance as Doc.Profiles. A matching check for Doc.Model would also be worthwhile.